The game no longer compiles: buying a weapon from the weapon list refers to a coin-type value that does not exist, since the currency enum names its members Gold and Diamond. Weapon purchases should build again and still charge coin-priced weapons from the coin balance.

BuySelectedWeapon in WeaponListController checks that the player can afford the selected weapon, then deducts the price. It compares selected.PriceType to Enums.CoinType.Coin, both in the affordability test and in the choice of which balance to debit. Enums is being merged into partial classes, and the CoinType definition I have lists only Gold and Diamond, so Coin does not resolve. I map Coin to Gold because Gold is the coin currency and is charged against CoinMngr.Coin.

I could rename the enum member to Coin instead. But Gold is probably used in weapon data and in other screens, so renaming it would spread the change. Diamond pricing and the else branch stay as they are. Any remaining references to CoinType.Coin elsewhere need a search. A test should buy one Gold-priced weapon and one Diamond-priced weapon and check that only the matching balance drops by the price.